The wrapper class in the LORNEREX.SocketHelper namespace keeps its single SocketClient in a private field named socketClients. The plural name suggests a collection of clients, but the field only ever holds one connection. That misleads anyone reading the connect, reconnect, dispose and send code about how many connections the class manages. The field should carry a name that matches what it holds, with behaviour left exactly as it is. This is a readability fix only.

The class holds one SocketClient in a private field that is created at declaration. It is created again in the setup method, which stores the address, port and timeout, wires ClientConnected, ClientDisconnected and DataReceived, calls Init with a SocketInfo, and then starts the background reconnect loop through ReInit. The reconnect loop calls Init on the same field inside a try/catch. The dispose path calls Dispose on it only while ConnectStatus is true. The send path converts the string to ASCII bytes and returns false when Send returns -1. Throughout, the field is named socketClients. The plural reads as if the class juggled several connections, which it never does.

I'm renaming the field to socketClient and updating every use: the declaration, the reassignment and three event subscriptions in setup, the Init call in setup, the Init call in the reconnect loop, Dispose, and Send. Because the field is private, no caller outside the class can depend on the name. That makes a plain rename enough, with no forwarding property or alias. I could also tidy the class in other ways, such as the redundant construction at declaration or the timeOut value that is stored but never read. I'm leaving those alone so this stays a pure rename with no behavioural risk.

No other file references the field, but I still need to rebuild to catch any missed use inside this class, since a stale reference would fail to compile. There is nothing new for a test to pin down. Existing behaviour should hold: connect, reconnect, send returning false on -1, and dispose only when connected.